Saving firm information from the Setup tab of the ELLAFEN return header fails: the firm page looks up the header's tab control and settings menu at the wrong place in the control tree, so the save does not complete and the firm's zip code is probably never kept in the user-defined zip table. Saving from Setup should work and keep the zip, as it does elsewhere.

When the firm info page sits in the second panel of spltSetupContainer, EnableorDisableTab climbs five Parent levels to find "infrPROHeadTab". From the Setup panel the header is six levels up, so the lookup returns null and the next line throws. EnableorDisableLinks has the same kind of problem: it expects an "msProSetupHeader" strip two levels up, but here the strip is tstrpEllaFenMngReturnHdr in Panel1 of the split container, and its settings item is tspicnSettings. I am fixing the paths to match this host rather than searching the whole tree. Settings is a plain button with no drop-down, so I read it with an "as" cast; oltmnuSettings is then null. Every later use of it still needs a look so nothing dereferences it.

The test mirrors the demo login by setting BraneNo.gblnIsDummyAccount. It opens the Setup tab, clicks Firm info, fills and saves the page, and then checks that zip 75201 maps to DALLAS in userdefined_zip_code. Because the flag is global, Dispose must reset it so other tests do not inherit the demo-account state.